The social test suite checks the friend-list calls against the stubbed profile server, but several other REST calls have no coverage. Viewing another player's profile, attempting a rename that the server refuses, fetching the laboratory, and a request that the stub has no reply for are all untested. I want tests that pin down how each of these behaves. The tests should show that a refused rename still reaches the success callback carrying its reason, and that an unanswered route fails with a 404 page-not-found error.

The existing tests in this class register a canned reply on ProfileServer, make a call through RestApiClient, and pump with RunUntil until either the success callback fires or a failure counter moves. I follow the same shape so the new tests read like the friend tests above them. Nothing in production code has to change. These are coverage additions against resources that probably already exist: PlayerResource.PlayerViewInfo, PlayerResource.Rename and LabResource.GetLab. Before relying on the route strings "player/viewinfo/p2", "player/renameuniq" and "lab/get", I still need to confirm that they match what those methods actually request.

The rename case matters most. A name clash does not come back as a transport error. It comes back as a RenameResponse whose errors collection holds RenameError.Notunique. So the test should assert zero failures and exactly one error in that collection. I combine this with the profile view in one RunUntil, waiting for both results or any failure, so that two concurrent requests through the stub are exercised as well. For the lab test I check both an integer field and a double field, badge and critMultiplier, because that catches deserialization mistakes on non-integer values.

The negative case is a route that has no registered reply. I use a player id with a fresh Guid so that no other test can have stubbed it by accident. The test should record the status and the ResponseError passed to the failure callback. It should assert that the success callback never ran, that the status is 404, and that the code is PAGE_NOT_FOUND. RunUntil stops on either callback, so if the stub's behaviour ever changes, the test fails on an assertion rather than hanging.